Several names in the label element class are misspelled or meaningless, and that makes the code hard to read and search. The font-definition field is called labelfef. The element catalogue is ele1. The caption comma replacement string is fh. The tbs serializer method is spelled exceutetbs. Maintainers have to guess what each one holds. I want these renamed to clear, correctly spelled names, with every use and doc comment updated to match, as part of a wider naming cleanup across the label classes. Serialized output and byte packing must stay exactly as they are, because readers depend on every position.

Right now this class reaches its font metrics through a member called labelfef. GetFontInfo uses it, and so do the two packing routines that recompute verticalCnt and horizontalCnt from Rect.Height and Rect.Width before writing. InitProperty looks up default values in ele1.IndexOf(id). The tbs text serializer is exceutetbs, a misspelling of "execute". It and the unscaled execute(float) both escape commas in the caption with caption.Replace(",", fh). None of these names say what the thing is. My plan is to rename them to labelfontdef, elementcatalog, commaescape and executetbs. Sibling classes are getting the same treatment: barcode1 becomes qrencoder, IsBlod becomes isBold, and be becomes hidden.

The declarations of labelfef, ele1 and fh are not in the hunks I am touching. They probably sit higher up in this class or in a shared base or static holder. I need to rename them where they are declared, or the new references won't compile. I prefer an IDE rename over hand edits so that no declaration or reference gets missed. The method rename is the riskier one. executetbs is public, so I have to find every caller of exceutetbs, probably in the save and export code, and update it. Otherwise the build breaks, or worse, a caller that binds by name through reflection or string keys fails at runtime. I'll search the whole project for the old spelling, including comments. The doc comment on execute(float) points to exceutetbs by name, so it has to follow the rename.

I am deliberately not changing behaviour. The comma escaping, the field order, the trailing Monthformat with no comma, the Math.Ceiling scaling by coefficient, and the id 7038 byte handling all stay as they are. The only edits to comments are swapping the name fh for commaescape in the note that explains the escaping, and exceutetbs for executetbs in the doc comment on execute(float). I could also tidy up the duplicated height/width recomputation shared by the two packing methods, but folding that in would mix a rename with a restructuring. Keeping this purely mechanical makes review simple.

Tests should pin down that the output does not change. The string from executetbs(coefficient) and from execute(coefficient) should be byte-for-byte identical to what exceutetbs and execute gave before, for captions both with and without commas. The packed buffer from both execute(ref byte[]) routines should match, including when id is 7038. InitProperty should still pick up the catalogue defaults for a known id and leave fields alone for an unknown one. A project-wide build and a search for the old identifiers confirm nothing still points at a removed name.